This ODBC/generic connection control no longer builds, or may pick the wrong class, because the bare name DatasourceGeneric can now mean more than one type. It should always use ValmeZo's generic data source, both for its default source and for the copy it hands out.

The constructor sets DataSource to a new DatasourceGeneric with Dialect set to SqlDialect.None. CopiaDataSource builds another one, copying ConnectionString, Dialect and UseInformationSchemaMetadata. Both use the bare name. The same short data source names probably now exist in more than one imported namespace. The panel code next to this has to spell out ValmeZo.DatasourceSqlServer and ValmeZo.DatasourceNamed, and elsewhere there is a Common.DatasourceSqlServer. So the unqualified name is probably ambiguous, or it could bind to the wrong class without any error.

I will write ValmeZo.DatasourceGeneric at both sites. I could drop or alias an Imports instead, but that might break other names in the file. Full qualification is local and matches the panel's fix. The result must still satisfy Sql.IDataSource as CopiaDataSource returns it. Code that checks TypeOf on the generic source still needs a look. A test should check that the default source has Dialect None and that the copy is a ValmeZo.DatasourceGeneric with all three properties carried over.